The instrument driver sources still import namespaces they no longer use. These include Framework.Error, the UI.ProgressIndicator and WaitControlBox namespaces, and BrimetoServices. Each file should keep only the using directives it actually needs, so the files build cleanly against the reorganized framework and show their real dependencies.

This file starts with a block of using directives. Several of them name namespaces that nothing in the file appears to reference: Brimeto.SCS900.Framework.Error, Brimeto.SCS900.UI.ProgressIndicator, Brimeto.SCS900.UI.ProgressIndicator.WaitControlBox and BrimetoServices. The header comment says the task uses an async command to show progress and handle cancellation. That could suggest the progress-indicator namespaces are needed. My reading is that the command and wait UI probably come through the workflow and UI namespaces that stay, but I still need to confirm this against the body. The framework now provides workflow pieces such as IWorkflowArgs, the task logger interfaces and the sound manager under Framework.Workflow and Framework.Sounds. If the dropped namespaces no longer exist, or are no longer referenced, keeping them imported either breaks the build or hides where the real dependencies are.

I am removing only these imports and leaving the code itself alone. The sibling driver files get the same pruning. The test is simple: the project compiles with no missing-type errors, and the async progress and cancel behaviour of the task is unchanged.